In English mode, some screen texts appear wrong. The object list's number column is one example: it should read "No" in English and "번호" in Korean. Today any text whose key is not already the English wording shows the raw key. English needs its own text lookup, as Korean has, so that these labels read properly and switching languages updates them.

Right now GetTransText returns the key unchanged whenever Language is not "Korean". Only Korean gets a lookup, loaded once from Korean.txt beside the program as tab-separated key and text pairs. That works as long as every key is the English wording itself. Some keys are not, such as the one behind the lvObj number column, and for those English mode shows the key as-is. I could rename those keys to their English wording, but then the Korean file would have to match, and short labels like "No" make poor keys. Instead I'll keep one cached dictionary per language and read English.txt the same way Korean.txt is read. Any value other than "Korean" maps to English, as it does now. Missing keys still fall back to the key, so English.txt only needs entries for the keys that differ.

English.txt must now exist beside the program and ship with it. Otherwise File.ReadAllLines throws on the first English lookup, which used to need no file. The test should switch languages and check that column 1 of lvObj reads "번호" in Korean and "No" in English.